Migrating settings from the old legacy folders brings back files the user has already deleted. The home folder is migrated again on every start. If someone deletes a migrated profile or settings file from the home and the legacy copy still exists, that copy is copied in again. The legacy files should be brought over once. A file the user removes afterwards should stay removed, and a newer file already in the home should still be kept.

At present MigrateFrom walks every file under the legacy source and works out where it goes in the home, either the configs folder or the home root. It copies a file unless the destination exists and is at least as new. Nothing records that a file was already handled. Once the destination is deleted, the next run finds it missing and copies it back. That is the cause of deleted profiles coming back.

I want a small ledger in the home, a text file of legacy paths that have been processed. I read it into a case-insensitive set and skip any file already listed. For a new file I keep the existing newer-wins rule, now written as a positive condition: copy only if the destination is missing or older. After that I add the source path to the ledger, whether the file was copied or skipped because the home copy was newer, since either way it has been dealt with. I append right after each file rather than once at the end. That way a crash or an IOException partway through, which the existing catch swallows, still leaves the finished files recorded. I could use a marker for each whole folder instead, but then files added to the legacy folder later would never migrate. Keying on the full legacy path also lets several legacy folders share one ledger. The doc comment has to say that migration now happens once.

The test should migrate, delete a migrated profile, migrate again, and check that the profile stays gone. It should still check that a newer home file is not overwritten.